The embedded code editor misbehaves in ways the tests do not catch. After the user types or selects with the keyboard or mouse, the editor's SelectedText can report a stale selection. In Replace with "whole words", a selection such as the "cat" inside "catalog" is replaced as if it were a whole word. With "selected text only", a new range gets replaced straight away instead of its first match being found first, and later steps leave the range. Fix these and add tests that hold them in place. The tests should also check the right-click menu, richer HTML formatting and self-closing tags.

Today the editor's SelectedText getter reads straight from the TextArea's SelectionManager. Typing, Shift+Down, Select on the area and Ctrl+A all act on the underlying text box first. The selection manager only catches up later, so the getter can return the old selection. I want a test that types "zz" at Ctrl+Home, extends with Shift+Down, and overwrites with "X", expecting "zzX (a[1])". It then selects 3..4 and expects " (a[". Finally it selects all, types over it, and expects an empty selection. The fix on the editor side is for the getter to call ReadFromTextBox before it reads the selection manager.

The whole-words bug comes from how SerachAndReplaceTextNext checks whether the current selection is a match. It calls search.Match(Text, SelectionStart, SelectionLength). That overload treats the slice as the entire input, so \b matches at the slice's edges. A selected "cat" at the start of "catalog" then passes as a whole word and gets replaced. Matching with Match(Text, SelectionStart) keeps the surrounding characters visible, so the index-and-length comparison only succeeds for a genuine whole-word match. The test selects 0..3 in "catalog cat" and calls Replace forward twice, expecting "catalog dog". The first call must skip the false match and select the later "cat". The second call replaces it.

The "selected text only" mode breaks on a different point. The method cannot tell a range the user just selected from a match it selected inside that range itself. I considered comparing the selection against the previous search string. Instead I will remember the range and the exact match last selected in it. If the selection still equals that match, the call reuses the stored range and replaces. Otherwise it is a new range. The search starts from the range's edge (rangeStart going forward, rangeEnd going back) and does not replace. The stored match is cleared on every call before it can be set again, so a zeroFound result does not leave a stale range behind. Editing the text or moving the selection by hand makes the comparison fail, and the range starts fresh.

The test for the range case needs care. In "cat one cat two cat" with 8..19 selected, three forward calls with selectedOnly should give "cat one dog two dog" and bring the shared zeroFound counter to 2. That count includes the one from the whole-words part. The middle step replaces the first "cat" in the range and selects the last one. The third call then reuses the stored range, replaces the last "cat" and finds nothing more, so zeroFound fires. Two more checks pin the edge search. With 0..11 selected, finding "dog" selects at 8. With 0..11 again, finding "cat" with replacement "dog" selects at 0 and leaves the text unchanged. A new range must never replace on the first call.

While I am here, a few other assertions need adding. The right-click test gets a check that Area.ContextMenu has no items, so the editor pins down that it offers no menu of its own, only the reported point. The FormatCode test moves to realistic markup: a div with a class, an anchor inside a p, and two li items. The expected result keeps the inline anchor on the p's line and puts "</p>" on its own indented line. The void-element test gains "<br/>" next to "<br>", indented the same way. Whether the formatter already produces exactly these strings still needs a look.

These tests run on the same harness as the attachments window tests. Those change alongside, including a Mono SelectionChanged workaround after row removal. Nothing in this file depends on that, but the whole suite should be run together.